The vehicle report's alarm lists go stale. Alarm collections that already exist when the report opens are listed once, but alarms added to them later never reach ListaAlarmes or ListaAlarmesResumido. Only collections added after the report opens are followed. So a vehicle that is already being monitored can raise new alarms that never appear in the report, in either the full or the summarised list. New alarms should show up in both lists whether their collection existed before the report opened or came later. Existing alarms must not be listed twice.

Today the constructor of ConteudoCentralRelatorioVeiculoGuiaViewModel fills ListaAlarmes from colecaoAlarmes and ListaAlarmesResumido from colecaoResumidaAlarmes, then subscribes to the outer collections. ColecaoAlarmesCollectionChanged attaches AlarmesCollectionChanged to each inner collection added after that point, and the summarised side works the same way with AlarmesResumidoCollectionChanged. Nothing ever attaches those inner handlers to the collections that were already there. The comments and doc summaries state this openly, so alarms added to a pre-existing inner collection are simply dropped.

The filling loops cannot take the subscription. They read Identidade and GetNameOfAlarme from each element, so they are walking alarms, not the inner collections that own Alarmes. I'll add two short loops over this.ConfiguracaoVeiculo.MonitorDispositivos.ColecaoDeColecaoApontamentoAlarme and ColecaoDeColecaoApontamentoAlarmeResumido. Each loop hooks every inner Alarmes.CollectionChanged to the existing handlers. Writing separate handlers for "old" collections would duplicate logic, and reusing the same ones means both paths behave identically: only additions are reflected. The loops go after the initial fill and before the outer subscription. That way an inner collection can't end up with its handler attached twice, once here and once by ColecaoAlarmesCollectionChanged.

There is an edge case. The new loops read the live outer collections rather than the snapshot. So a collection added between the snapshot and these loops would probably get its handler attached without having its current alarms listed. That race already exists around the outer subscription, and the comment about it should stay accurate. I also still need to check whether the handlers are ever detached when the view model is discarded. These subscriptions live as long as the monitor does, as the existing ones already do. The comments above the fill loops and the two handler summaries have to be reworded, because they currently say pre-existing collections are never watched.

The test should put one full and one summarised collection into the monitor before the guide starts. It then adds alarms to collections created after construction, and afterwards adds one alarm to each pre-existing collection. It should assert the exact ordered contents of both lists. The new entries must appear after the earlier ones, and each alarm must appear once, which pins both the new behaviour and the absence of double listing.